In the grid layout code that sizes and positions items inside a parent RectTransform, two locals are called totalItemWidth and totalItemHeight. That name is misleading. Each value is the size of a single cell once the spacing gaps are removed, not the combined size of all items. The comment just above them even walks through an example where the value is one item's 80 px share. Anyone reading the scale or position math can misread it. Please rename these values so the name says what they hold. Layout, scaling and positioning must not change at all.

The method works out one width and one height from SpacePercentage, ItemXNum and ItemYNum and the parent rect's size. It divides the space left after the gaps by the column or row count. So each result is the size of one cell, which the comment's 3-column, 300 px example (80 px per item) confirms. These values feed the scale ratios scalePercentageW and scalePercentageH, where the smaller ratio wins. They also feed offsetX and offsetY, which centre the first item in its cell. Last, they set the per-index step in pos.x and pos.y along with interval_width and interval_height. Calling them "total" suggests a sum across items, and that clashes with every place they are used.

I'm renaming them to cellWidth and cellHeight. That pairs with the comment's own word, "cell", and with interval_width and interval_height, which are also per-gap sizes. A name like itemWidth would be wrong. itemTransRect.rect.width is already the prefab's own width, and the whole point of the scale ratio is to compare the cell with that width. Keeping "item" out of the name keeps the two apart. I'm leaving interval_width's snake_case alone to keep this a pure rename.

Every use has to change together. That means the two declarations, both scale ratios, both offsets, and both terms inside the placement loop. A missed spot would not compile, so the compiler catches it. The locals don't leak past the method, so no other file is affected. There should be no change in behaviour. A quick check with the comment's setup, 3 columns, 0.1 spacing and a 300 px parent, should still put items 110 px apart with 80 px cells, and scale them the same as before.